When the AI's area skills are triggered while no point belongs to another owner, they have nothing to hit, and afterwards they apparently never fire again. They should fire normally once their cooldown has passed and targets exist again. Otherwise the AI can lose those skills for the rest of the level.

The AI (owner 2) holds mouse-click area skills that it activates on points owned by someone else. I suspect that an activation with no valid target leaves the skill in a state that later activations don't recover from. It may never enter or leave cooldown cleanly, or it may be waiting for a target that isn't re-evaluated. I still need to look at how BaseMouseClickSkill handles Activate and IsReady when target selection comes up empty. The fix belongs there, so that an empty activation either doesn't count or ends in an ordinary cooldown. Special-casing the AI driver would leave the skill itself fragile.

The regression test uses the Static level at 274, 283. After a second, two of owner 2's skills are ready. The test hands every point to owner 2, fires both skills, and runs 30.5 seconds. It checks that some point has changed hands again, so a target exists. Then it activates both skills again and asserts that neither is ready, which proves they actually fired rather than staying stuck.